AVCML status descriptions always come back in one fixed language, whatever language the user is working in. Looking up a status by id and listing active statuses should return the description in the current user's UI culture, so localized screens show the right text.

Today SelectStatusAVCML hands the mapped statement a bare int, and SelectActiveStatusAVCML hands it a bare bool. With a scalar parameter the statements can't receive a culture, so they can only return a single, culture-neutral description. The StatusAVCML object now carries a Culture property that defaults to CurrentThread.CurrentUICulture.Name. So for the by-id lookup I can pass a new StatusAVCML with IdStatusAVCML set, and its Culture fills in by itself. For the active list there is no natural object to use, so a Hashtable holding Active and Culture does the job.

The SQL maps for both statements probably need a look. They must switch from a scalar placeholder to the property names IdStatusAVCML, Active and Culture, and join or filter on the localized description. SelectStatusAVCMLByCode still takes a bare string and will need the same treatment later. A test should set the thread UI culture and check that both queries return descriptions in that culture.